The test that checks nothing is sent outside working hours only sets a position and waits for a send that never comes. It never checks the working-hours decision itself, so it can pass for the wrong reason. It should assert that the location service reports "not within working hours" for several cases: the user is marked unavailable all day, the available window starts later today, and the window ended earlier today.

Right now NothingIsSentOutsideWorkingHours signs Ann in, toggles background sending, sets a geolocator position and asserts that nothing reaches the server within 1000 ms. A silent outcome like that is weak. It could hold because of timing or because background sending is off, not because the working-hours check rejected the send. I want the test to ask the location service directly. So I'll resolve ILocationService through DependencyResolver and await IsWithinWorkingHours for each availability I set on Ann's record in ApiServer.Held.Users. The service is probably async, so the test becomes an async Task.

I loop over three Availability values. The first covers the whole day from TimeSpan.Zero to one day with IsAvailable false. The second is an available window that begins one hour after now. The third is an available window that ends one hour before now. The one-hour margins keep the boundaries away from the present moment, so the test doesn't flake. Near midnight, now plus an hour can go past one day, and now minus an hour can be negative. The windows are still empty then, so they stay acceptable cases, but it is worth checking how the service compares TimeOfDay values. I keep the existing no-send assertion afterwards as an end-to-end check.